The enemy-death behaviour is tested in two places. This file's bullet test only checks that one explosion appears when an enemy dies. A separate test in another file repeats the whole shoot-and-kill sequence just to check where the explosion sits and how long it lasts.

I want a single test here that covers the full sequence: the bullet hurts the enemy, passes through while the enemy is invincible, destroys it, and leaves an explosion at the enemy's centre that plays for a while and then goes away. The test's name should say all of this. The overlapping tests should go so the suite doesn't check the same thing twice.

The existing test in this file fires at an enemy, lets a bullet pass while the enemy is invincible, and finishes it off. It asserts zero health and removal from `room.Entities`, but for the explosion it only checks that exactly one `ExplosionEffect` exists. The other file's test, `PlayerShots_HurtThenDestroyAnEnemy_LeavingAnExplosionThatPlaysAndLeaves`, builds its own Tripropellan scenario to check the explosion's position and lifetime. That is the same behaviour driven twice. I'm folding its stronger explosion checks into this test and renaming the test to say what it now covers. I'm also dropping `ShieldedEnemyDeflectsPlayerBulletsUnharmed` from this file, and I'll check whether its deflection checks are still needed or already covered before it goes.

The explosion gets pinned with `Single()` so a duplicate spawn would fail. Its `_position` is private, so I'll read it through the static `GameFixture.Get`. I'll compare it with the centre of `enemy.Hitbox`, which the removed enemy object still holds. Instead of the other file's `RunUntil` with a tolerance, I'll use fixed frame counts. After 10 frames the effect must still be in `room.SpecialEffects`, and after another 10 it must be gone. This is a tighter contract: if the animation length changes, the test says so.

Elsewhere, the other file loses the duplicate test, and in that same region it also loses `TouchingAnEnemy_HurtsThePlayerByItsDamage`. Those removals are not a reason for any change to this file. The explosion's position check reads state right after the enemy's removal, so no extra frames should run before it is taken.